Each test class (services, save, game state, Haapi) builds its own throwaway temp folder for the PlayerPrefs file and the cloud folder. Each one sets, saves and restores the KT_PREFS and KT_CLOUD_DIR variables by hand and deletes its files in Dispose. Each also carries its own copy of the reflection that drops Save's instance and of the "step frames until something holds" loop. The copies have already drifted in form. Every test should get a fresh device in one consistent way, with all of a test run's files kept together and cleaned up when the run ends.

In ServicesTests today the `dir` field is a GUID-named folder under the system temp path. `Fresh` creates it, points KT_CLOUD_DIR at it and KT_PREFS at a prefs.json inside it. So the cloud folder and the prefs file share one folder, and the remote settings JSON written by `Write` probably lands there too. The `before` dictionary records KT_PREFS and KT_CLOUD_DIR along with KT_PLATFORM and KT_REMOTE_SETTINGS, probably so that Dispose can restore them, and Dispose then deletes the folder. `Restart` drops Save's singleton by writing null into the static field named "s_intance". One test waits for the server to see the local uid by hand: it loops up to 300 frames, stepping the engine and sleeping 5 ms each time.

The shared TestRun class now gives a single way to do this. Its module initializer makes one run folder, removes it when the process exits, and calls `NewDevice`. That creates a fresh subfolder, sets KT_PREFS to prefs.json inside it, creates and sets KT_CLOUD_DIR, and returns the subfolder. TestRun also holds `DropSave` and `RunUntil`. Through `using static TestRun`, ServicesTests can set `dir` to the cloud folder of a new device. xUnit builds a new class instance per test, so each test still gets an empty device. `Fresh` then only sets the platform and the remote settings. KT_PREFS and KT_CLOUD_DIR leave the saved-and-restored set, because every test class now sets them itself rather than inheriting them. The folder deletion in Dispose goes too, since the run folder is cleaned up as a whole. `Restart` calls `DropSave` instead of repeating the reflection.

The wait loop becomes `RunUntil` over 5 seconds of game time, which at 60 frames per second is the same 300 frames, with a 5 ms sleep as the per-frame action. The order shifts a little: the sleep runs before the check rather than after the step. It is still a bounded wait that gives the server thread time. Like the old loop, it returns quietly on timeout, and the assertions after it catch the failure.

One edge case needs a look. `dir` is now exactly the cloud folder, so remote.json written through `Write` sits inside the cloud directory. That matches today's layout, but I should confirm Save doesn't list or read stray files there. prefs.json now sits next to the cloud folder rather than inside it, which is cleaner. The existing tests are what should pin this down. A first run must still see an empty device and cloud. The platform and remote-settings variables must still be restored in Dispose. The uid-deletion test must still pass within its frame budget.